The UI command log names are inconsistent across the application. Some are flat names like HandheldDiscoveryCancelCommand and others use prefixes, which makes the logs hard to filter and read. The handheld auto-discovery dialog's Continue and Cancel actions should log under names that follow an area-then-action scheme, matching the rest of the UI.

In this handheld discovery dialog, Exec_ContinueOrConnectCommand logs UICommand.HandheldDiscoveryContinueOrTestCommand before it switches on _state. Exec_CancelConnectCommand logs UICommand.HandheldDiscoveryCancelCommand, then sets DialogResult to false and closes. Other UICommand values are being renamed across the UI, many into an Area_Action or Area_Sub_Action pattern: Handheld_SkipTag, ClusterManager_SetName_OK, Engineering_StopAFA and so on. So I only switch the two log calls to Handheld_AutoDiscovery_Continue and Handheld_AutoDiscovery_Cancel. Nothing else in the handlers changes, and the logging still happens at the top of each one.

The enum itself has to carry the new members. The old ones are probably being renamed or removed, so I still need to search the project for any other references to the old names. Anything that matches log text, such as log parsers or analytics, may need updating. A test should check that each command logs the expected UICommand value.